Many scripts are cluttered with redundant casts such as ((Renderer)itsRenderer).enabled and ((Component)this).gameObject, where the field or object already has the right type or inherits the member. These casts make simple renderer, transform and lifecycle code hard to read and review. Please strip the redundant casts across these scripts without changing any behaviour, timing or visuals.

In TitleActor1Motor, itsRenderer is assigned from renderer, and every use wraps it in a (Renderer) cast: hiding it at start-up and in the walk loop switching to itsMaterialR, walking at speed 2 until x reaches 15, hiding, waiting 15 seconds, then itsMaterialL at speed -2 until x passes -15. The field is probably already declared as Renderer, so the cast does nothing. Dropping it leaves the same members, enabled and material, accessed on the same object, and the 0.1-second polling, its overshoot comment and the 15-second waits stay as they are. I remove the casts rather than adding a local variable or helper, because the goal is smaller, plainer code and not new structure.

The same cleanup applies in FaceDresser, FaderController, DummyPlayerAction and BeamAction. There, ((Component)this).gameObject, .transform and .audio become the inherited members, and casts on Transform, LineRenderer and the cell arguments are dropped. Before removing each cast I check that the declared type exposes the member unambiguously. For LineRenderer, enabled comes from Renderer, so nothing changes. Only compilation can prove it, so no new test is needed. A clean build, plus a title-scene check that the actor still walks, hides and swaps materials, should confirm nothing regressed.